The Set button for max current on the setup form is named btnGetMinCurrent, though it sets the maximum current. Tests that drive it must use that wrong name and carry a comment to explain it. The control should be named for what it does, and the tests should refer to it by that name.

The max-current Set button on the form is named btnGetMinCurrent. It has Text "Set", it sits beside btnGetMaxCurrent, and its Click is wired to MaxCurrent, so it is really the setter for max current. The test clicks "btnGetMinCurrent" to store 16000 and carries a comment saying it is the Set button of Max current. It then clicks it again with 99001 and expects "Value out of range (0 - 99000)!". The name misleads anyone reading the form or the test.

I am renaming the control to btnSetMaxCurrent rather than just adding comments. That means renaming the designer field, its Name property and the Controls.Add call, and using the new name in both test clicks. The test looks controls up by name string, so every name has to match exactly or the lookup fails. The comment can go once the name explains itself. The test's expectations stay the same: setting 16000, rejecting 99001 with the range message, and then reading back "Max current [mA]: 16000". Other code may still use the old name, and I need to check for that.